The same two enums are spelled differently across the codebase. Fabric's action type appears under the unclear name Fabric.Cocb, and the input context enum is referred to as InputToAction.Czn, InputToAction.CONTEXT or InputToAction.Contexts depending on the file. The project probably cannot build cleanly while callers disagree, and the odd names make audio and input calls hard to read. Every caller should use one readable name for each enum: Fabric.ActionType and InputToAction.InputContext. Sound posting and input-context switching must behave exactly as they do today.

In UIPlayerWaiting, the pre-match setup plays the pre-match music. It then posts a SwitchPreset to "DynamicMixer" targeting "Mixer_PreMatch" through Fabric.Cocb. The countdown posts "GUI/Generic/TimerTick" whenever the displayed number changes and is non-zero, and "TimerTickLast" when it reaches zero. Both go through Fabric.Cocb.PlaySound. Teardown pops NoInputWithPause and sets InGame through InputToAction.Czn. These calls are correct in intent. The problem is only the type names they qualify with. InputManager already declares its parameters and return types in terms of Contexts, while callers elsewhere use CONTEXT or Czn, so the same enum is named several ways.

I'm settling on Fabric.ActionType and InputToAction.InputContext everywhere rather than keeping the old spellings alive. C# can give an enum a second type name only through using aliases, and those would scatter the confusion further. Renaming at each call site is mechanical. The member names stay the same (SwitchPreset, PlaySound, StopSound, NoInputWithPause, InGame, FreeMouseMode, None), so only the qualifier changes. The enum values should keep their order. InputManager.GetContext indexes m_Contexts with (int)context, and reordering would silently pick the wrong context.

The same rename has to reach InputManager's signatures and the lock checks against None and InGame. It also has to reach TUUIHitmarkEmitter, VFX_PlayAudioEvent, VehicleAudioImpact, TutorialRestrictControlsComponent and probably other callers I still need to search for. The first check is that the project compiles with no remaining references to the old names. Behaviourally, the timer tick should still fire once per number change with the last-tick sound at zero, and teardown should still leave InGame as the only context on the stack.